In the ElroVan model, two private backing fields are misspelled or mismatched with their public properties. One is missing a letter compared with IsPrecioEditable, and the other is singular while MantenerPorcentajeVentas is plural. The field names should match their properties so the code reads consistently and is easier to search and maintain.

The IsPrecioEditable property stores its value in a field named _IsPrecioEditale, which drops the "b". MantenerPorcentajeVentas stores its value in _MantenerPorcentajeVenta, which drops the final "s". Behaviour is correct: the getters return these fields, the setters assign them and then raise OnPropertyChanged with nameof of the property. The only problem is that each field name doesn't line up with its property, which makes searching and reading harder. I'll rename each field to the property name with an underscore prefix, and change the declaration, the getter and the setter together. OnPropertyChanged uses nameof on the public property and not on the field, so change notifications and any bindings are unaffected.

The fields are private, so nothing outside this class can reference them. Reflection or serialization code that reads private fields by name is the one exception, and I'd still check for it. No behaviour changes, so a test would only need to confirm that setting each property raises PropertyChanged with the property's name and that the getter returns the value that was set.